The player and editor test names carry job numbers such as J2_ through J20_ and E1_ through E4_. The class summaries mention the same ranges, and one summary refers to "J8's test". The numbers come from an outside checklist. Readers of the test code cannot interpret them, they drift as the list changes, and they are not unique, since two tests both start with E1_.

I want each test named only for the behaviour it checks, and the summaries to describe the tests without the numbering. This makes the test runner output readable on its own. No test behaviour should change.

Today every method in PlayerJobTests starts with a job number, from J2_MainMenuOpensOnSavedData… to J20_NativeAdOnTheLoadingScreen…. The class summary says it holds "one test a player job (J2 to J20)". The rest of each name already describes the behaviour fully, for example SettingsPanelAppliesAndDiscardsVolumes or ResetGameDeletesProgress. So the prefix adds nothing a reader can act on. It only points at a numbering scheme that lives outside the code.

The cost is small but real. Runner output and failure reports show names like J13_StoreSellsForCoinsAndCloses. Someone scanning a failure has to either ignore the prefix or go looking for what J13 means. The numbers also fail as identifiers. In InspectorTests two different methods both start with E1_. Another class's summary sends the reader to "J8's test" for the URL buttons. The numbering is half-used, and removing it is cleaner than trying to make it consistent.

I could keep the job IDs but move them out of the names, for example into a trait attribute or a comment above each test. That would still tie the suite to the external list, and every edit to that list would have to be mirrored here. The descriptive names already carry the meaning, so I am dropping the numbers entirely. I am not relocating them.

The edit itself is mechanical. I strip the prefix from each method name and leave the body, the [Fact] and [Theory] attributes, and the InlineData rows untouched. I also remove the "(J2 to J20)" range from the summary. After stripping, the names in PlayerJobTests must stay unique. They do, because each suffix was already distinct. In InspectorTests the two E1_ methods become GDKSettingsValidatorsJudgeTheirFields and BundleIdentifierHoldsTheBrandsToken, which no longer collide in any sense. That class's summary loses its "(E1 to E4)" range in the same pass.

The class currently called MendTests also needs attention. "Mend" and "the mended slips" mean nothing without context, and its summary ends with the pointer to J8. I will give it a name that says what it checks: each scene reading its own schedule entry, and the music fading to silence before the gameplay clip. I will trim the summary to match and move the class into a file that carries its new name. I also need to check for anything that selects tests by name, such as a runner filter, a CI script or a document listing the J and E numbers. Such a reference would probably stop matching after the rename, so those places need a look.

No production code changes, so nothing new needs pinning down by a test. What has to hold is that the suite still discovers the same set of tests, each theory still expands into the same InlineData cases, and they all behave as before. The check I care about is that discovery still finds every renamed method, including the renamed class, with no test lost or merged along the way.